The folder browse button on the import settings page creates a FolderBrowserDialog every time it is clicked and never releases it. The native handles and resources pile up over a long session. Each dialog should be cleaned up once the user has picked a folder or cancelled.

Right now the click handler for mFileBrowser creates a FolderBrowserDialog, sets its Description and ShowNewFolderButton, and calls ShowDialog. On OK it copies SelectedPath into sync_attribute_Folder and calls RootDialog.UpdateUITree(mFileBrowser). Nothing disposes the dialog, so every click leaves a component waiting for finalization. This is part of a wider tidy-up of undisposed GDI and dialog objects. Elsewhere the language page now keeps a single bold Font and disposes it with the page instead of creating a new one on each rebuild.

I'll wrap the dialog in a using block rather than adding an explicit Dispose after ShowDialog. That way disposal still happens if UpdateUITree or the text assignment throws. The dialog is used only inside this branch, so scoping it to the block is the natural fit. SelectedPath is read inside the block, before disposal, and the cancel path disposes the dialog too. The method still returns true whichever button the user pressed. A test should confirm that choosing a folder still updates the field and refreshes the tree, and that cancelling leaves the field unchanged.